The polish fragment of the equipment forge window compares the current entry's score with the freshly rolled entry's score in four places. In each place the two values carry meaningless names such as `value`/`value2`, `num`/`num2` and `params_`/`params_2`. The warning conditions then read like `num2 > num` or `num2 < num`, and it is easy to flip which side is "new" without noticing. The variables should be renamed so each one says what it holds. This is a readability cleanup only: the scores shown, the confirmation prompts and the warnings must behave exactly as they do now.

This class computes the same pair of scores in four methods. The first is the entry refresh that fills the labels. The second is `OnClickPolishBtn`'s success path. The third is the handler that guards an action passed in by the replace view. The fourth is the keep-entry check. Each pair has one score for `mSelEntryInfo`, the entry currently on the equipment, and one for `EquipmentService.polishEntry`, the pending rolled entry. Both are `Mathf.CeilToInt` of `CalCulateEntryScore` divided by 10000f, or 0 when the model is null. The names give no hint of which is which. `value` is the current score and `value2` the new one. `num` is current and `num2` is new. `params_` and `params_2` are the format arguments for the current and new name labels.

The cost shows up in the conditions. The polish and replace paths ask for confirmation with message 140030 when the pending entry's id is in `equip.randomExtraWashTipsList` or when `num2 > num`. That prompt exists because a new roll would throw the pending entry away. The keep path warns with 140113 when `num2 < num`, meaning the entry being kept scores lower than the current one. Both rules only make sense if you remember that "2" means the rolled entry. A reader who guesses wrong gets the meaning backwards, and the same risk applies to anyone editing these lines later.

I'll rename the scores to `curScore` and `newScore`. They match the existing field names `curScoreLab`/`newScoreLab` and `curEntryNameLab`/`newEntryNameLab`, so the label assignments will read correctly at a glance. The name-argument lists become `curNameArgs` and `newNameArgs`. I considered pulling the repeated score expression into a shared helper, since the same two lines appear four times. I'm leaving that for now. The task is to make the existing code legible without changing its shape, and a rename-only edit is easy to check line by line. A helper can come later as a separate step.

Each rename has to be applied consistently within its own method. Every pair is a local in a separate method, so using the same names in all four causes no clashes. I also need to keep the operands in the right order: `newScore > curScore` in the two confirmation checks, and `newScore < curScore` in the keep warning. I must also keep `newScore` going to `newScoreLab` and `curScore` to `curScoreLab`. A swap in any of those places would change behaviour silently, so that is where I'll look most carefully.

Nothing else needs to change. The expressions, the null guards, the rounding and the message ids all stay as they are. The existing comment about scores being shown in units of 10000 and rounded up still holds, as do the comments on the confirmation rules. The `(mSelEntryInfo == null) ? 0` guard in the keep path is redundant there, because the enclosing if already requires a non-null `mSelEntryInfo`. It is harmless, and it stays so the four computations remain identical.

A test should fix behaviour rather than names. Given a current entry and a pending entry with known raw scores, the two labels should show the ceiling-divided values, with 25000 shown as 3 and 0 as 0. Polishing or replacing should prompt only when the pending score is strictly higher or the entry's id is on the tips list. Keeping should warn only when the pending score is strictly lower. Equal scores should produce neither prompt when the entry's id is not on the tips list.